The SRM transaction history screen is fragile. A failed history request crashes the load instead of showing "no data". The first load raises its property updates off the UI thread. Tapping an empty item can leave the list stuck and ignoring later taps. It should degrade gracefully and stay responsive.

Right now the TransactionHistoryViewModel constructor fires BindSRMTransactionHistoryList through Task.Run. IsBusy, IsNoData and LstTransactionHistory therefore get set from a thread-pool thread, and bound views see those notifications off the main thread. The load also calls Count on whatever GetSRMTransactionHistory returns. A failed request probably comes back as null after the service layer has already reported the error, so that throws. In the item tap command, the null-item early return exits without releasing the tap lock. Any later tap is then probably ignored.

I'll start the load with Device.BeginInvokeOnMainThread rather than awaiting it, because a constructor can't await. I'll treat a null list the same as an empty one, setting IsNoData. I'll call ReleaseTapLock before the early return. PoInfo and SCLIsInfo have the same three problems, ComparePo and the document info view models have the first two, and they need the same treatment. Tests should check that a null service result gives IsNoData true without throwing, and that a null-item tap still lets the next tap through.